After someone signs on, the browser keeps the same session ID it had before. Anyone who held that ID before sign-on shares the signed-on session. Sign-on should move the user to a fresh session ID, stay signed in, and leave the old ID with no user.

Today ReIssueNewSessionID simply returns False. Its comment says the in-process session keeps its ID, so the ID a browser had before sign-on stays valid and carries the signed-on user afterwards. The in-process session cannot be renamed in place. Instead I expire the ASP.NET_SessionId cookie and set a one-time, HttpOnly move cookie whose token maps to the current session in a shared, locked dictionary. The browser's next request then starts a session under a new ID. The constructor, when given a session, checks for that token and takes over the old session's values. It clears the old session, expires the move cookie, and repoints the usersessions and samlsessions rows to the new ID, so none stay on the old one.

There are edge cases to handle. ReIssueNewSessionID returns False when there is no session, no HttpContext or a cookieless session. If the token is unknown, or the session is still the same one, the takeover does nothing and the token stays in place. Callers that trusted the old False answer probably need a look. A test should check three things. The user stays signed on after sign-on. The session cookie value changes. A fresh client sent the old ID gets the signon form.